When the data writer hits a communication or message-handling error, it closes the WebSocket with code 500. That is an HTTP status, not a valid WebSocket close code, so clients cannot reliably interpret the close. These closes should send a proper WebSocket close status that signals a server-side error.

Two paths close sockets with 500 today. CloseWSOfDWSession defaults its code parameter to 500, and one caller elsewhere passes 500 explicitly. The OnMessage catch block calls Sessions.CloseSession with (ushort)500 and the exception message. WebSocket close codes are their own registry, and 500 is not a defined code. Depending on the library and the peer, the close may be rejected, altered, or reported as a protocol error, so the reason text is lost.

The right code is the WebSocket "internal server error" value, 1011. In this file I will use the library's CloseStatusCode.ServerError cast to ushort rather than a bare number, which keeps the meaning readable. I need to confirm that ServerError maps to 1011 in the library version we use. The caller that passes 500 explicitly gets 1011 there. Other callers of CloseWSOfDWSession and CloseSession that hard-code 500 probably need the same fix, so I should search for them. A test should check that a socket closed by an OnMessage exception, and one closed through CloseWSOfDWSession with the default code, both arrive at the client with code 1011 and the given reason.